The Api2Cart request class carries a public helper, fixHtmlEncoding, that hand-decodes percent-escapes in a query string. It is misnamed, handles only lowercase hex and a fixed set of characters, and can decode some input twice. It misleads anyone reading the class and invites misuse. I want this flawed decoding helper gone so the class only offers behaviour that actually holds up.

Right now fixHtmlEncoding runs a fixed series of string Replace calls, turning escapes such as %20, %2f or %3d back into their literal characters. The table has real problems. Matching is case-sensitive lowercase, so %2F or %3D pass through untouched even though its own comment ties it to BuildQueryString. %25 becomes "%" partway through the sequence, so "%252f" first turns into "%2f" and then into "/", a double decode. Anything outside the list, such as non-ASCII bytes or %7b, is left escaped. The name also says HTML when this is URL percent-encoding.

I could reorder the calls, add uppercase variants, or swap the body for a framework unescape routine. But the method probably has no callers, and a decoder that sits next to the query-string builder suggests that built queries need to be partly unescaped again, which I don't want to encourage. So I delete it outright. The method is public, though, so before removing it I still need to search the solution for callers, including reflection or string-based use. The test to keep is that the project builds and that BuildQueryString output stays exactly the same.